The hook event accessors for the IsSleeping PlayMaker action, and the matching ones for other actions, are cluttered with redundant explicit casts. Each add and remove casts the reflected method to MethodBase and the hook delegate to Delegate before passing them to HookEndpointManager. These casts add nothing the compiler does not already do, and they make already very long lines harder to read and review. I want the accessors cleaned up so that they read plainly. Hooking and unhooking must target the same methods and behave exactly as they do now.

Every event accessor in the IsSleeping hook class has the same shape. It looks up a method on HutongGames.PlayMaker.Actions.IsSleeping through reflection and hands it to HookEndpointManager.Add or Remove with the hook delegate. The methods are Reset, OnEnter, OnUpdate and DoIsSleeping, plus the parameterless constructor. The lookups use GetMethod with Instance, Public and NonPublic binding flags and an empty Type array, or GetConstructor with the same flags for hook_ctor. The result is cast to System.Reflection.MethodBase and the value is cast to System.Delegate before the call.

Neither cast does any work. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The hook types such as hook_Reset and hook_ctor are delegate types, so value converts implicitly to Delegate. The compiler inserts these reference conversions without being asked, and no overload choice depends on the casts. That is the premise I still need to confirm: that Add, Remove, Modify and Unmodify each take a MethodBase and a Delegate, and that no second overload would win once the arguments carry their narrower static types. I expect a single generic signature for each, but I'll check before relying on it.

I am only removing the two casts and leaving everything else in each call as it is. The generic type argument on Add and Remove stays. The method name strings stay. The binding flag order stays, even though it differs between the GetMethod lookups and the GetConstructor lookup. The null binder and null modifiers stay. I could go further and factor the repeated lookups into a helper, or add using directives to shorten the global:: qualified names, but that would change the shape of every accessor and make this a restructuring rather than a cleanup. Keeping each call's structure intact makes the before and after easy to compare line by line. The existing comments about the lookup covering public and non-public parameterless methods, and a missing method yielding null, still describe the code accurately.

A few edge cases matter here. When GetMethod finds nothing it returns null, and the null still reaches Add as the target. An implicit reference conversion of null behaves the same as the explicit cast did, so nothing changes there. Removal still depends on passing the same delegate instance that was added, and dropping the Delegate cast does not wrap or copy value, so that matching is unaffected. The constructor hook still resolves through GetConstructor and still arrives as MethodBase.

The same cleanup needs to happen wherever this pattern repeats. That includes the Modify and Unmodify accessors for IsSleeping's IL hooks, the LoadLevel and Blink hook classes, and probably the rest of the generated hook files. Some of those files use a slightly different style, with unqualified System.Reflection names and explicit Binder and ParameterModifier[] casts on the null arguments. There the null casts can go too, since GetMethod's five-argument overload is unambiguous with an explicit Type array.

Since this is meant to change nothing at runtime, the test I care about is a round trip. Subscribing a handler to each IsSleeping event, including the constructor hook, should route calls through it, and unsubscribing the same instance should restore the original behaviour. A compile of the whole hook assembly is the main guard against any overload shift I might have missed.